The tree volume functions store each result of CalcTreeVol in a temporary variable just to return it or copy it into the result array. That adds noise without adding meaning. Tidy both spots so they read more directly, and keep the returned values exactly as they are.

For a single tree, the function calls CalcTreeVol with the species group, the height scaled by 0.1, the unscaled diameter, the bark thickness and true. It stores the value in treevol and returns it. The per-period loop does the same with loopTreevol, indexing HeightArray, DiameterArray and BarkThicknessArray by period, passing false, and then assigning to res[i]. Neither temporary is used a second time, so both can go. I will return the call directly and assign it straight into res[i].

The arguments, their order, the 0.1 height scaling and the boolean flags all stay exactly as they are. So the results, the order of the array, the empty-list behaviour and the exception on an out-of-range period are all unchanged. The existing comments still describe the code accurately, so I leave them alone. The existing tests, if any cover these functions, should pass unchanged. A useful check compares single-tree and per-period volumes against known values for a fixed set of trees.